Several typed table columns in the tax engine are declared with the wrong data type. In the TP_D table, Line437_1 is typed as a double but actually holds text, and Line449 is typed as a double but holds a whole number. Other tables have the same kind of mismatch. Loading or assigning real values into these columns fails or silently coerces them, so checkbox-style or code-style answers and integer counts are not stored faithfully. Each affected column and its row property should carry the type that matches the data it actually stores, so values round-trip correctly.

Right now TP_DDataTable.InitClass creates Line437_1 and Line449 as double columns, and the row properties read them by casting the boxed value to double. The setters compare the new value to the stored one and skip the write when they are equal. The data these fields really carry does not fit that. Line437_1 holds text, so a double column cannot keep it. Line449 holds an integer. Declaring it double mostly works, but the type is wrong and a cast to double will fail once the column type is corrected anywhere else. The same mistake shows up in sibling tables. Releves has Case and row, TP80P3 has CCA6_7, L409 and the U46A–D fields, and another table has AdpElg, L22_ov, Line5, Line51 and Over86. So I am treating this as one consistent sweep.

I am fixing the schema rather than converting values at each point of use. The column type and the property type have to match. If the column holds a string and the getter casts to double, reading it throws. For string columns I follow the pattern the other string properties in these generated classes already use. The getter casts to string and falls back to TaxDatabase.ThrowDbStrNullExp, and the setter assigns directly without an equality check. For integer columns I use an int cast with ThrowDbIntNullExp and a plain setter, which matches how SIN and Seq are already declared as int columns. I am dropping the equality short-circuit for these properties so they look like the other string and int accessors.

I am also removing the [Serializable] attribute from TP_DDataTable. It is a partial class deriving from TypedTableBase, and I want its attributes to line up with the other typed tables. I still need to confirm that nothing binary-serializes this table directly.

The type change affects callers. Any code that does arithmetic on row.Line437_1, or assigns a double to it, will stop compiling. The same goes for code that assigns a double to Line449. I need to check every use of these properties, and of the other retyped fields, in the calculation code and any form or print code. Comparisons against 0 or 1 that used to mean a checked box need to become string comparisons, and I need to decide what text value stands for "checked". Anything that reads or writes these columns from saved data may also depend on the old double type. Values saved as doubles might not convert cleanly to int or string on load, so the load path needs a look as well.

A test should create a TP_D row, assign a string to Line437_1 and an int to Line449, and read both back unchanged. It should also check that reading either one while it is null still raises the expected null exception instead of an InvalidCastException. Similar round-trip checks on the Releves and TP80P3 fields would catch any remaining mismatch between column type and property type.